A VAT declaration sent to the portal and left in an intermediate partner stage, such as posted to destination, does not move on when the program refreshes declaration statuses, for example at start-up. It should keep being followed until it reaches a final status.

The switch over DeclarationBizlogStatusEnum groups the statuses the portal can report, from StatusDeclarationCompleted and AuthorizedBySage through AcceptedByDestination, EdiRejectedByDestination and NonConformantAuthorization, into one shared branch. The EDI partner stages in between are not in that group: ReceivedByEdiPartner, TransformedByEdiPartner, VerifiedByEdiPartner and PostedToDestination. A declaration in one of these probably falls to another branch, and is then not handled like the statuses around it. So a refresh can leave it at PostedToDestination instead of carrying it on to acceptance or rejection.

The fix I prefer is to put these four statuses in the same case group. Writing a separate branch for each would repeat the logic the group already shares. I also need to check that nothing else depends on these statuses taking the other branch. The refresh on the form's Shown event and the stricter password check in the form's CreatePortalLogin are separate changes. A test should send a declaration, leave it at PostedToDestination, then start the program and wait until it reports a final status.